The hora calculation finds the length of one hora with an expression that adds and then subtracts the sunrise time. It always cancels out, but it reads as if sunrise shortens or lengthens the hora. I want the fixed 60-minute length stated plainly.

Right now `depart` is built as MinToDec(gatyaPras) plus 24*60, minus MinToDec(gatyaPras) again, all over 24. Algebraically the sunrise term cancels, so the result is always 1440/24, which is 60 minutes. The comment says this is a "gatyaPras correction", but nothing is actually corrected. The sunrise offset is already handled where `hora` subtracts MinToDec(gatyaPras) from MinToDec(gatyaParaam). Writing the hora length as 24 * 60 / 24 says what it really is. It also probably removes a small floating-point wobble: adding and subtracting the same decimal value may not give back exactly 1440, and that could push the Math.Floor result at an exact hour boundary.

I keep 24 * 60 / 24 rather than a bare 60, so the "day split into 24 horas" meaning stays visible. The rest of the logic stays as it is: the floor, the +1, the Expunger to 7, and the weekday-lord starting point. A test should check birth times exactly on hora boundaries after sunrise, and times just before sunrise, where the difference is negative.